Many Bll and Dal source files carry using directives for namespaces they no longer reference. This causes compiler and IDE warnings, makes dependencies look wider than they are, and slows reviews. The directives should be cleaned up across these files with no change in behaviour.

In this Gecomaes helper under Veldevo.SageFramework.Bll._100C_V8.Helper.Gecomaes, three imports look unused: Bll._100C.Helper.Production, Veldevo.SageFramework.Conversion and Dal.Repository. The file's types probably come from the remaining namespaces: Common, Manager, DataModel, the _100C_V5 Dto and Repository namespaces, and Interface.Helpers. Removing the three directives should not change what the code does. I will trim them by hand, confirming each one, and not run a blanket tool pass. A blanket pass can drop a namespace that only supplies an extension method, and that mistake does not surface until build time.

The same clean-up applies to the sibling helpers, managers and repositories. One case needs care: a few Dal._100C repositories drop Repository.Interface but need Common.Extensions, so those files gain an import as well as losing one. The check is that the full solution builds across all targeted versions, with no new errors and no ambiguous references, and that existing tests still pass.